The game-over code for the challenge (trial) mode is hard to read and review. Its locals have meaningless names, so the score maths, medal lookup and analytics call can't be checked against their comments. The stored high score is sent to analytics after a needless trip through float. Please give these values descriptive names and send the previous high score as the whole number it is, with no change to scoring, medals, HUD output or which analytics fields are sent. The tutorial mode has the same noise: its state names carry a redundant qualifier. Tidy that too.

Today GameModeTrial's GameOver works through locals called text, num, num2, num3, num4, num5, flag and text2. The comments beside them already explain the maths. There is a time-left fraction of one minus elapsed over allowed. It plus one gives a multiplier. The final score is score times ten times that multiplier. Stars come back from the profile after submission. A status string becomes "finished", "timeout" or "died". A medal string comes from the star count. Every reader has to map num3 to "final score" and num5 to "stars" by hand. So I'll rename them to match the comments: status, timeLeftFraction, timeMultiplier, finalScore, oldHighscore, stars, higherScore and medal. The arithmetic, the order of calls and the arguments stay exactly as they are.

The one change that is more than a rename is num4. It reads this._trialdata._highestscore into a float, and the only use is a cast back with (int)num4 in the GameCompleteEvent call. The field is compared with 0 to set bFirstTime and passed to UpdateHighscore, so it is probably an int. The round trip adds nothing and could lose precision for very large values. I'll hold it as an int, oldHighscore, and pass it straight through. That needs a quick check that _highestscore really is an int and not some other numeric type.

Ordering matters here. oldHighscore is captured before SubmitTrialData runs. If GetTrial hands back the profile's live record, submitting may overwrite _highestscore. Then the HUD's UpdateHighscore call afterwards would show the new value, while analytics should get the value from before the run. I'll keep the read where num4 is read today, so analytics still gets the pre-run figure. I won't move it next to its use.

In InitGameMode, base.ResetHealth() becomes this.ResetHealth(). These only differ if ResetHealth is virtual and GameModeTrial overrides it: base forces the GameModeBase version, and this dispatches to the override. I expect no override, so the call is the same. I still need to look at GameModeBase and GameModeTrial to confirm that before I count it as a pure style change. The same goes for the tutorial mode, which gets the same edit.

The tutorial mode qualifies every state as GameModeBase.ETUTORIALSTATE. GameModeTutorial derives from GameModeBase, so the nested enum resolves unqualified. I'll drop the prefix in the switch cases and assignments: Begin, Shoot, HoldShoot, Steer, Pickups, Gate, Enemies, Artefact and Finish. That is name resolution only, and the state flow is unchanged. I won't rename the fields or restructure the switch in either file. The request is readability with identical behaviour, and anything wider makes the review harder to trust.

A test should pin down the arithmetic and the analytics payload. The example in the comment works as a case. With 60s allowed, 45s left and a raw score of 20, the final score should be 350. The HUD should get a base of 200 and a bonus of 150. GameCompleteEvent should get the stored high score from before submission as its high-score argument. Other cases: a timed-out run should report "timeout", and a death should report "died". Both should report medal "none", because stars stays zero on a loss. A first attempt with a stored high score of zero should still set bFirstTime. For the tutorial, stepping through the states should give the same objective texts and transitions as before.